Calling DeleteChild with a null argument is meant to delete every child of the element. Today it does not. Across the AUTOSAR V4xx implementation classes, the first branch always matches a null argument and exits early. Only ShortNameFragments is cleared, and LongName, Desc, AdminData, Introduction, Annotations, OperationIref and the other children stay attached. Cascading deletes therefore leave stale children behind on elements already marked deleted. A null argument should clear every child, while deleting one specific child should behave as it does today.

In this DeleteChild, when the argument is non-null it is first told to clear its own children and is marked IsDeleted. A chain of ifs then follows. Each one tests "objectToBeDeleted == null or this member matches", clears the member, and returns. Because every branch accepts null, the ShortNameFragments branch always catches a null argument and returns straight away. The null tests in the later branches never decide anything, and the existing comment admits it. That comment describes the bug as if it were intended behaviour.

I want to keep the structure and make each return conditional on the argument being non-null. A null argument then falls through every branch and clears each child in turn. A specific child still stops at its matching branch. The alternative is a separate "delete all" block ahead of the chain, but that would repeat every member, and the per-branch null tests already express the intent. Annotations and ShortNameFragments receive the null argument, so they probably clear everything themselves, though their DeleteChild still needs a look. The comment has to be rewritten, not just deleted, because it states the opposite of the new behaviour.

The same pattern appears in many sibling classes. One of them uses else-if, which has to become plain if so the branches can run in sequence. All of them should change together. A test should pin two things. DeleteChild(null) should leave every child member null or empty. DeleteChild of one specific child, such as LongName, should remove only that child and leave Desc and the others in place.